On servers whose culture is not English, such as German, a date format like "dd/MM/yyyy" or "dd MMMM yyyy" is treated as invalid and discarded, so users cannot keep the date format they chose. Any format that formats and parses cleanly under the server's own culture should be kept.

The validity check tries a round trip. It formats DateTime.Now with the format under the current culture, since ToString gets no provider, and then parses the result back with ParseExact under InvariantCulture. Under de-DE, "/" becomes the German date separator "." and "MMMM" gives German month names. The invariant parse expects "/" and English names, so it throws, and the format is judged invalid even though it is fine. The fix is to give CultureInfo.CurrentCulture to both calls so the round trip uses one culture. Using InvariantCulture on both sides would also be consistent, but it would test a different rendering from the one users actually see.

The test sets the thread culture to de-DE and restores it in a finally block. It then sets Customisation.DateFormat to each of the two formats, uses the existing Forget helper so the value is read again, and asserts that the format is kept.